The pages in the password app have picked up small readability problems. There are misspelled identifiers ("succesful", "OrginalText", and "credentail" in a neighbouring page), vague or misleading local names ("my_vault" for a client lookup, "layout" for a folder, "cred" for a page), stray double semicolons, redundant parentheses, and a hard-coded "Android" string where the platform constant exists. None of this changes behaviour, but it makes the menu and page code harder to read and search. The pages should read cleanly and keep behaving exactly as they do today.

This is a readability pass over the slide-up menu page and a few sibling pages. The goal is no behaviour change. In the menu, the copy-password handler stores the helper's result in a local spelled `succesful`. `ShowSuccessPopup` takes a parameter `OrginalText`, and its doc comment and inline comment repeat that spelling. `IsMyVaultItem` loads a `Client` into a local called `my_vault` before it knows whether that client is a vault at all, which misleads the reader. There is a stray `; ;` after the archive-permission line, and `Navigation.PushAsync((addEditCredentialPage))` has an extra pair of parentheses.

I want names that say what the value is. `successful` and `originalText` fix the spelling. The Realm lookup result becomes `client`, because the vault-ness is exactly what the return expression then tests: not null, `IsVault`, and not `Is_Company_Vault`. I thought about renaming `Message` to camelCase at the same time as `originalText`. I'm leaving it alone so this pass stays to the misspelling. The doc comment for `originalText` and the inline comment about restoring the label have to change together with the parameter, or the XML doc stops matching the signature.

The platform check compares `Device.RuntimePlatform` to the literal "Android". `Device.Android` is the framework's constant for that same string, so switching to it keeps the comparison's result. The 30-unit height bump still applies only on Android. Removing the extra semicolon and the extra parentheses cannot change the compiled result.

The same kind of cleanup belongs in the other pages that work with this menu. `ShowSlideupMenu` takes a parameter spelled `credentail`. The add-credential method holds an `AddEditCredential` in `cred` and pushes it, so `page` reads better. `CreateFolder` builds a `Folder` in a variable named `layout`. The folder-picker property inserts a placeholder called `d`, which should be named for what it is, `noFolderSelected`. The autofill loop iterates associations under the name `credential`. In the credential page, the logger's return value `wrReq` is really a request id. The add/edit page has an animation named `a1`, and a method called `GenerateRandomPassword` that only displays a password already fetched, so it should be renamed `ShowGeneratedPassword`. That page also has a temporary `CleanPass` that adds nothing; assigning `tbxPassword.Text` directly is equivalent. The `credPassword` temporary before the clipboard call can be inlined the same way.

The renamed method is private, and the rename has to reach its single caller, the randomize handler, which awaits it between fetching the password and cancelling the rotation token. Those steps must stay in that order. Inlining `CleanPass` is fine because it was only ever read inside the passing branch. I should still search the project for any other references to the renamed private method or to the old parameter names before committing.

These are compile-level refactors, so the build is the main check. Beyond that, a test or manual pass should confirm a few things. The copy-password row still shows "Copy Successful" only when `CopyPassword` returns true, and the row returns to "Copy Password" afterward. `IsMyVaultItem` still returns false for a missing client and for company vaults. The Android height is still 440. The randomize button still shows the new password in `tbxPassword`.